The Screens2 tests reach screens in three different ways. One test constructs OptimizedRoutingMainRemote1 directly, another constructs KeyPatternScreen directly, and the generic test looks types up by name through the assembly of ElementGridScreen. Each of these ties the test file to a particular concrete screen class at compile time. I want every screen test to obtain its screen the same way, by name and through the IScreen contract. Then the tests depend only on that interface and on the screen names, and no longer on individual screen types.

Today the name-driven test finds its screen by calling Activator.CreateInstance on a type it looks up by its "Programmer.Screens2." name. It reaches that assembly through typeof(Programmer.Screens2.ElementGridScreen). The routing history test news up OptimizedRoutingMainRemote1. The key-pattern test news up KeyPatternScreen into a var, so it calls SelectElement and walks the control tree on the concrete type. This means the test file compiles against three concrete screen classes, even though all three tests pass the screen to show as an IScreen.

I'll pull the reflective lookup into a small static helper, create(name). It anchors on typeof(IScreen).Assembly instead of a specific screen, and all three tests go through it. I'm keeping the throwOnError flag set to true in GetType, so a misspelled or renamed screen fails loudly and does not come back as null. Activator.CreateInstance needs a public parameterless constructor, and the helper's comment should say that. The two direct constructions already use parameterless constructors. I still need to confirm that those constructors are public.

In the key-pattern test the screen becomes an IScreen, so all(screen) needs an explicit cast to Control. That test also calls screen.SelectElement, so SelectElement has to be a member of IScreen, and I should check that before relying on it. The assertions themselves don't change. The tests should still show the expected template type for keys 14 and 15, and still find listView1 on the routing screen. The existing tests already cover this behaviour once they go through the shared path.